CzySaDoplatyWOkresie should report a clash whenever a stored surcharge (dopłata) for the tenant and unit overlaps the given period. Today it misses a surcharge that lies entirely inside the period. For example, May–June 2024 inside March–August 2024 goes unreported, so overlapping surcharges can be entered. Periods that don't touch a stored one, such as July–September, must still report no clash.

Right now the query counts CZDoplaty rows for the tenant and unit where the encoded start month, year*100+month passed as @5, falls within a stored span, or where the end month @6 falls within it. Both ends are inclusive. That finds partial overlaps and the case where a stored span covers the whole given range. It misses a stored span that sits strictly inside the range, because neither endpoint lands in it. The comment even admits this gap. The fix is to add a third disjunct: stored start >= @5 and stored end <= @6. With that, the three branches cover every way two inclusive intervals can intersect.

The textbook alternative is a single condition, stored start <= @6 and stored end >= @5. That would be tidier. I'm keeping the existing two branches and adding one because it is the smallest change to a query callers already rely on, and the results are equivalent for valid spans. I'll update the comment to match. The parameter array stays as it is, since the new branch reuses @5 and @6. The test should insert May–June 2024 and check two things: March–August returns true, and July–September returns false, which guards against the new branch over-matching. Callers probably need no changes.